The manual-entry forms, such as the SDK-mode manual screen, are built with no arguments, so their shared parts (services, amount, card capture, receipt fields, advanced options, labels and commands) end up unset. Subclasses also cannot reach the advanced options. Every manual form should start fully set up.

Today AbstractManualViewModel declares IsCheckSelected as a plain virtual auto-property. Its AdvancedOptionsViewModel accessor is private. The derived forms chain to base() with nothing passed in, so nothing in this class wires up lookupService, transactionService, ChargeAmountModel, CardReaderViewModel, AdditionalInfoViewModel, the field-visibility and advanced-options parts, the two-string labels or the commands. I want the base to build these itself: the amount and advanced options the way the new-transaction module builds them, and the receipt fields over the domain's default caches.

I'll make the class partial and put the parameterless constructor in a second file, so this already long file doesn't grow. IsCheckSelected stays virtual with the same signature, so existing overrides keep working. Its get and set go through a backing property kept in the other half, probably so that half can react when the selection changes. I'll make AdvancedOptionsViewModel protected so derived forms can use it. ManualSDKViewModel probably needs to become partial too, and its usings need a look. A test should build a derived form with no arguments and check three things. First, each shared part is non-null. Second, the expiration minimum date is the first of the current month. Third, IsCheckSelected round-trips through its setter.